Some UI tests need a card the carousel has moved to but whose day has not finished loading, or they need to attach handlers to the view model before the carousel shows it. Today the only helper waits until the day is loaded, so these cases cannot be tested.

Right now ShowDay builds a MadameViewModel for the given day, sets it as the carousel's CurrentItem on the main thread through SetValueFromRenderer, and then waits until MadameDate has a value before it returns the card. That bundles two things together. The new tests need them apart. One test taps Share on a card whose day is not loaded and checks that nothing crashes and no event is logged. Another subscribes to ImageLoaded before the card appears, so it can wait for the picture and for the action buttons to reach full opacity.

So I will move the carousel step into its own helper. It takes a view model the caller built and returns it, and it does not wait. ShowDay will call this helper and keep its wait. That way existing callers behave the same, and the carousel-setting code lives in one place instead of being copied into each test.